The clickable vent area in this office view is built with a local variable named `dialog_trigger`, which suggests it opens a dialog when it actually handles the vent. The name should describe what the trigger does, so readers are not misled when maintaining this view.

In the setup for this view, a CursorTrigger covers the rectangle at 500, 100 with size 340 by 400. It fires "MW_Office_1_3.onVent" as a USE trigger, has m_activate_own set to true, and is added to m_triggers. The comment above it already says this is the vent area that raises onVent so the phone state can be handled before leaving. The local is still called dialog_trigger, though, probably left over from copying a dialog trigger. That mismatch is the whole problem.

I am renaming the variable to vent_trigger, in line with the comment and the event name, and using the new name in both later statements. Nothing else changes: the rectangle, the event string, the trigger type and the m_activate_own flag stay as they are. The name is local to this method, so no other code refers to it and nothing elsewhere needs to change. A test would only need to confirm the view still registers one USE trigger over that area that raises onVent, and behaviour should be identical.